The filter web service client wrappers are cluttered with temporaries that are assigned once and immediately returned, and some locals are never used at all. That noise slows reading and review. The wrappers should be tidied without changing what they return or how they handle errors.

Two wrapper methods in this client class call _objFiltrService and stash the result in a throwaway local before returning it. One is clientLst from GetAttachedReaders(_filterID). The other is psFltrInfo, whose fully qualified GetFilterInfoOutputParameter type name makes the line especially long, from GetFilterInfo(_filterID). I want each to return the service call directly. The try/catch around each call stays where it is, so an exception from the service still lands in the same catch block. The return types stay as they are, so callers see no difference.

The same cleanup belongs in the tree-handling code. There, the StopFilter result strStatus is never read. The chk result from Nodes.Contains is never used either. InTreeSelectedNodeText also builds a temporary only to return it.

I am deliberately leaving the RemoveAt(0) behaviour alone, since changing it is a separate fix. Because nothing behavioural changes, existing tests should still pass. A quick check that both wrappers still return the service's value and still reach their catch blocks on failure is enough.